When the query definition model fails to load in the background, the error is lost. The progress dialog closes and the caller just gets an empty or missing result. Load failures should reach the caller as the original exception so they can be reported and handled instead of silently ignored.

QueryDefinitionControllerFactory shows a progress window titled with the "LoadingData" resource. It queues getModel on the thread pool with a ProgressArgs whose CallBack is that window, blocks on window.ShowDialog(), and then returns args.Result. Inside getModel, only ThreadInterruptedException is caught, and the finally block presumably closes the window. Any other exception thrown on the pool thread never reaches the UI thread. Depending on runtime policy it is either swallowed or takes down the process, and in neither case does the caller learn why Result is empty.

I'll catch the general exception in getModel and store it in a private loadError field on the factory. I'll reset the field before queuing the work, and rethrow it after ShowDialog returns. ThreadInterruptedException stays a silent cancel, because its specific catch comes first.

The field is safe to read after ShowDialog because the worker's finally runs after the catch that sets it. Rethrowing resets the stack trace; wrapping the exception would preserve it but would change the type callers see, so I'll rethrow the original.

A test should make model loading throw and assert that the same exception surfaces from the factory call. A second run after a successful load should not rethrow a stale error.